Running a streak of dash lines (perfect mode) has no visible or audible effect today. The pen's colour should cycle and the lines ahead should pulse with a sound while a streak lasts. The streak should also end whenever the pen is destroyed, including when a paused run is left for the menu or restarted. Leaving such a run through pause must end in the menu with the music fading cleanly to the menu theme, and this must keep working on the next run too. Once sound is switched off, no new pulses should be heard.

ColorsManager already has OnPlayerStartedPerfectMode and OnPlayerBrokePerfectMode, and the colour loop in SmoothLerpToColor, but nothing subscribes them to the events. MarkerManager has no subscription to those events either, so a streak currently does nothing. I will subscribe both managers. MarkerManager reacts in its own handlers, probably the pulse and its levelItemSpawn sound. DestroyMarker resets perfectModeDashLinesCollected without ever announcing that the streak ended. If the pen is torn down from pause or on a restart, the colour loop would keep rescheduling. So DestroyMarker should call EventsManager.OnPlayerBrokePerfectMode first.

The colour loop reschedules itself under the DOTween id "timer", and stopping a streak runs DOTween.Kill("timer"). That id is generic. I suspect another sequence uses it, possibly MusicManager's theme fade. If so, ending a streak during the return to the menu would kill that fade and leave isThemeChanging stuck. I still need to confirm which code shares the id, but renaming it to "perfect-mode-colour" removes the collision either way. I prefer this to working around the clash at the place the menu is entered.

The SoundEvents probe should check that playing straight on produces a levelItemSpawn sound and changes the cap colour before the loss. The sound-off run can no longer expect Sounds() to be empty. Pulses near the pen play at a low pitch, so some from the first run may still be ringing. Instead I snapshot the sources when the run starts and assert that no new non-looping source appears. A new probe, PerfectModeToMenu, runs twice. Each time it waits, up to a frame bound, for the cap colour to change, then pauses and takes OnMenuClick. It then checks that the state is MENU and that isThemeChanging is false. The second iteration makes sure a streak broken by DestroyMarker can start again.